Fast travel between Nexuses runs entirely on the client. The UI spends a teleport charge on the current Nexus and moves the local player directly, with no check by the server. In multiplayer the server should decide whether a teleport is allowed: the target must be a Nexus, the origin Nexus must be able to pay a charge, and the player's current Nexus must update once the teleport happens.

The fast travel tab currently calls TryUseTeleportCharge on the UI's Nexus instance and ignores the result. It then reads the target Nexus's spawn with GetSpawn and sets Player.instance's transform. No server involvement means no validation and no record of which Nexus the player is now at. I'll add a Mirror command on NetworkedPlayer that takes a small request struct with a type enum (only Machine for now) and a machine net id. This keeps the message extensible without adding more commands later. On the server it resolves both the target and currentNexusInstance through MachineManager.TryGetMachineRef. It rejects the request unless both are Nexus machines and the origin's charge succeeds. Only then does it move the player and set currentNexusInstance to the target. For a local host player the visible body is Player.instance, otherwise the networked transform.

The UI then just sends the request. The existing UI test must start a session and set currentNexusInstance first, because the command needs an origin Nexus. A rules test should pin down two cases. With no charge the player does not move. After SetNoTeleportChargeRequired the player lands on the target spawn and currentNexusInstance points at the target.